The private helper in ManagerController that only refreshes the player's HP text is named as if it upgraded the player's health. Next to real upgrade methods like ActivateUpgradeHP, the name misleads readers. The helper should be named for what it actually does, with no change in behaviour.

The helper called UpgradePlayerHP does one thing: it sets m_playerHP.text to the character's current HP, a slash, and max HP, taken from m_player.GetCharacter(). Its own comment says it updates the player's health text. It is called once during scene start so the HP text shows right away, and again at the end of the method that runs ActivateUpgradeHP and ActivateUpgradeBomb. In that second spot the old name is especially confusing, because it looks like a second HP upgrade on top of the real one.

I'll rename it UpdatePlayerHPText and update both call sites in this class. Because the method is private, nothing outside this class can call it, so no other file needs changes. It is not called through Unity's name-based messaging as far as these lines show, but a quick search for the old string is worth doing. Behaviour stays the same, so the check is simply that the HP text still shows current / max at start and after an upgrade.